When I create a new script and save it for the first time, the editor sometimes skips the Save dialog. If a file named like the placeholder (e.g. "NewScript.pwn") already sits in the working folder, it gets silently overwritten. The first save of a new document should always ask where to save.

Right now `Save(bool _as)` decides whether to show `Program.dgSave` only from `File.Exists(this.FileName)` or `_as`. A new document carries a placeholder name such as "NewScript.pwn". That name normally resolves to nothing on disk, so the dialog appears. If a file with that name happens to exist in the current directory, though, the check passes and we write straight over it. The trouble is that the existence test on the path can't tell a new document from one that was loaded or saved before.

So I'm using the document's `FileExists` state as the real signal. If it's false, the dialog shows regardless of what's on disk. After the user picks a path, I set `FileExists = true` so later saves go straight to the file. I keep the `File.Exists` check too, so a saved file that was deleted meanwhile still prompts.

I still need to check that `FileExists` starts out false for new documents and true for opened ones, wherever documents are created. A test should put a file named like the placeholder in the working folder and confirm that a first save still opens the dialog. It should also confirm that a second save does not.